The component code-behind and the related view models have throwaway locals with names like resM, r, s, jsRes, fileName and appRootPath. Some of these are only assigned and then returned on the next line. Others carry meaning, such as a save response or a string of detected changes, yet their names say nothing about it. Reading and reviewing this code means working out what each one holds. I want these names to describe their contents, and I want trivial locals that only hold a value before returning it folded away. Behaviour must stay exactly the same.

In this file, GetCookieJs stores the result of evaluating document.cookie in jsRes and returns it straight away. The PersistentState.json path property, AppRootPath and SettingsFilePath all build a path with Path.Combine, put it in a local such as fileName or appRootPath, and return that local. None of these locals is read twice, logged or checked, so they only add lines. In the save handler, the response from Context.ResourceSave is called resM. That name hides what it is, which is the result of saving the current details into the folder. It is then checked with IsError, and on error its Message goes to ShowErrorAsync and the details mode is restored to oldMode.

My plan is to return the expressions directly where the local adds nothing, and to rename resM to saveResponse. I am not extracting helpers or reshaping the properties. The aim is readability only, so each edit should stay mechanical and easy to check. In GetCookieJs the awaited call stays awaited; I am not returning the Task unawaited, so the method keeps its current shape. The comment above the AppRootPath return explains the Dev4 example, and it should stay where it is. The nullable folder local there is kept because it has a real purpose.

The same clean-up applies in the other files: r in Export, s in SecretVm and DetailsVm, and the __builder parameters in the hand-written render trees. In the render trees, only the names change. The sequence numbers must stay identical, because the comments warn that renumbering loses component state. I am also dropping the redundant ViewModelBase casts in MainScreenView. Nothing here should change behaviour. Tests should confirm that settings and persistent-state paths still resolve under the Documents-based root, and that a failed save still shows the error and restores the previous mode.